In PlayerAvatarInput's touch handling, the first touch is held in a local named `tch`. The name is cryptic and makes the horizontal steering logic harder to read and maintain. Rename it to a clear, descriptive name, and keep the input behaviour exactly the same.

The touch branch takes the first entry of Input.touches into a local named `tch`. It checks whether the touch's y position falls below Screen.height scaled by dirHeightScale. If it does, it sets horTarget to -1 when x is below Screen.width times dirWidthScale. It sets horTarget to 1 when x is above Screen.width times one minus dirWidthScale. The abbreviation saves nothing and reads like a typo next to the Touch type, so I want the plain word `touch`.

This is a pure rename inside one method. Every use of the local in that block has to change together: the y check and both x comparisons. The comparisons, thresholds and assigned values stay exactly as they are. `touch` does not clash with the `Touch` type because C# is case-sensitive. It is probably unused elsewhere in this scope, but I should confirm that. No other file references a method-local, so nothing else needs to change. A test, if any, should only confirm that left, right and middle touches still produce -1, 1 and 0.